The IPHelper class keeps its compiled printer host name pattern in a static field named only `rgx`. That name says nothing about what the pattern recognises, so anyone reading the expand and count methods has to go back to the static constructor to learn it. The two range-expansion loops also step their counter with an awkward explicit cast instead of a plain increment. Please make this code read clearly: the regex field should say what it matches, and the loops should use the ordinary idiom. Behaviour must stay exactly the same, since this is cleanup only.

Today the static constructor joins the fragments in `parts` into `pattern` and compiles them into a static readonly Regex called `rgx`. That regex is checked in two places. In the method that fills `addresses`, a match adds the expression as one entry with a null value and skips range expansion. In the counting method, a match returns `count + 1L`. The comments beside both checks already say "printer host name", so the field should carry that meaning itself. I'll rename it to `printerHostNameRegex` and update the assignment and both `IsMatch` calls. It is private, so nothing outside the class depends on the name. I still want a quick search of the partial class's other parts for any remaining use of `rgx`. I'm leaving `pattern` as is, because it is only stored and not what the call sites read.

The other untidy spot is the two loops that expand an octet item like "10-20". Each splits on '-', converts the lower bound, and loops while `value` is at most the upper bound, or the lower bound when there is no dash, stepping by `value += (uint) 1`. For a `uint`, `value++` behaves the same. I'm only changing the step. The bound expression still calls `Convert.ToUInt32(bounds[1])` on every pass, and pulling it out would be a separate change. I'm also leaving the existing behaviour around an upper bound at `uint.MaxValue` alone, since this is not a behaviour fix.

No behaviour should change, so tests should pin down what is already true. A printer host name matching one of the alternations should give a single entry from expansion and add exactly one to the count. A dotted range such as 1-3 in one octet should expand to three addresses in both methods. A single value without a dash should still give one value for that octet.